When the monitor retrieves a device's data log automatically, the records should go into the data pool under that device's group and position. Today the watchlist never reads those two values. Without them, the records are not filed under the keys that pool lookups use, so they cannot be found by group, position and serial.

The watchlist already holds the firmware version, the service and OEM PINs, and the process-data collection. Nothing in it reads the device's group or position, and the configuration tree offers no named parameters for them. The pool is keyed by group, position and serial, so without these values the automatic retrieval has nothing proper to file records under. The device exposes them as raw parameter IDs 3389 and 3390, so I'll add two entries that read those IDs directly, named GROUP and GROUP_POSITION. I'll poll them every 60000 ms with a default of "0". I'm leaving off the trailing true flag that the PIN entries carry; what that flag controls still needs a look.

The code that stores retrieved records probably has to be changed to read these watchlist values rather than a fixed key. I still need to check that. A test should set group 3 and position 4 on the simulated device and log two blocks. With automatic retrieval on, it should then confirm that getPoolData(3, 4, "SN0815") returns both TEMPERATURE_A rows.